The shop tile for the guild war popup still carries several public methods with unreadable names. Each only forwards to creation, setting data or refresh, and readable names already do the same work. Callers are moving to the readable names, so these duplicates should go. That keeps the class's surface clear and easier to maintain.

Right now the shop tile has two or more names for the same action. InitMenuGW and a garbled static both call Create(parent). SetData, SetItemBaseDataFromId and a garbled instance method all call set_data(data). Refresh and its many synonyms, plus another garbled one, all run set_data(itemData). The garbled forms add nothing. They just make the class harder to read. The popup and the honor title class are dropping their own garbled aliases in the same sweep, and those call sites now use Create, SetData and CheckShowButton. So deleting the three garbled members here fits that sweep. I am not renaming or merging the readable synonyms.

The risk is compile breakage. Any caller still using the garbled names will fail to build, so I need to search the whole project for them before deleting and point each one at InitMenuGW, SetData or Refresh. Behaviour should not change, because each replacement goes to the same target. A build is the real check here. A light test could create a tile, set data, refresh, and confirm the tile ends up the same.